View models derived from the base view model never become eligible for garbage collection. Each instance subscribes to the static connectivity-changed event and starts a 30-second polling loop that runs forever, so both keep it reachable. Pages that are opened and closed leave their view models alive, still reacting to connectivity changes and possibly starting syncs. I want a view model to be collectable once nothing else uses it, and its connectivity monitoring to stop when that happens.

Right now CheckConnection removes Connectivity_ConnectivityChanged from the static Connectivity.ConnectivityChanged event and adds it back. That prevents duplicate subscriptions, but the static event still holds a strong delegate to the instance indefinitely. ConnectivityChecker is an async void loop with while (true) that calls SetInternetTemplate every 30 seconds. Its state machine captures this, and there is no exit, so the pending Task.Delay continuation roots the view model. Per its comment, a sync can also start on each tick while online, so leaked instances keep doing work. Unsubscribing in a dispose or disappearing hook would need a lifecycle signal that the base class probably doesn't get reliably, and it would mean touching every page.

So I'll keep only weak references. The event handler becomes a lambda that captures a WeakReference<ViewModelBase> and forwards to Connectivity_ConnectivityChanged. If the target is gone, it unsubscribes itself through a local delegate variable. The loop moves into a static async method that takes the weak reference. That way the state machine never captures this, and the loop breaks when TryGetTarget fails. One trade-off is that a collected instance is only detected on the next event or tick, so up to 30 seconds of idle looping remains. Calling CheckConnection twice would now add two handlers because the remove-then-add idempotence is gone, so its callers still need a look. A test should create a view model, drop references, force GC, and assert through a WeakReference that it was collected. It should also check that a live instance still gets connectivity updates.